When a saved game is loaded, a party member whose saved type or class name does not exactly match a known one can come back as some other type or class, possibly one the player has not unlocked. Such entries should be skipped instead of substituted.

Today LoadCharacter gives up only if the line has fewer than 10 fields. Otherwise it hands f[0] and f[1] to GetPlayerByName and GetClassByName and spawns whatever they return. Those helpers probably fall back to some default entry when no name matches, rather than returning null. So a misspelled, renamed or unknown name quietly turns into a different type or class, which could be a locked one. I don't want to change the helpers themselves, because other callers may rely on that fallback. Instead I'll match names exactly here, with Find on playersTypes and playersClass. If either lookup comes back null, I return before calling SpawnPlayer, the same way the short-line check already bails out.

Skipping a character leaves the party one member short. I still need to check how the rest of loading, and anything keyed on party position, copes with a missing member. A test should load a save that has one entry with an unknown class name and one with valid names. It should confirm that the first entry is not spawned and the second spawns with its saved level, experience and skill points.